Reading questions sometimes carry a distractor count that does not match the distractors they actually hold. A lesson row with an empty SPOILQTY produces no distractors at all instead of the intended default of three. When the spoiler pool is smaller than requested, or generation stops early, the stored count drifts from what was written. The uppercase-letter question also looks up its asset under a malformed id and silently falls back to row "0". The count and the lookup should be right, because the screen and the logging both rely on them.

Four faults point the same way. The first is in how SPOILQTY is read: `spoilNum` starts at 3, but `int.TryParse` writes 0 when parsing fails, so an empty value erases the default. I keep the single parse and set 3 again only when it fails, rather than checking for an empty string first, so non-numeric text is covered too. The second is in the uppercase case: `answer` still carries its "text:" prefix when `getAssetInfo` is called, so the id becomes "KELA_uctext:X". I build it from `answer.Substring(5)`, the same slice the loop just above uses for the spoilers.

Further down, `spoilNum` is capped at `assetKeys.Count`, but `"def"[0]` is never told about the cap. Since other code indexes "def" by position and LogQuestion reads distractor keys up to that count, I write the capped value into `"def"[0]` at the point of the cap. The branch that runs after a break stores `spoilIdx - 1`. That is probably one too few if `spoilIdx` already counts the distractors written when the loop exits. I still need to check how `spoilIdx` advances relative to the key writes before I change it to `spoilIdx`.

A test should set SPOILQTY on a lesson row, build a question, count its keys that start with "distractor", and assert that `"def"[0]` equals that count. Three cases pin the behaviour down: an empty SPOILQTY on RF.K.3c level 1 should give three; asking for four on RF.K.2e level 2 should give three, because the vowel pool is smaller; asking for three on L.K.2a level 2 should give two. Afterwards the test should reset the cached ReadingContent.